The column filter dialog refers to filter and operator kinds by names that do not match those used elsewhere in the designer. A column filter saved here must have the same type and operator kind that the WHERE-clause builder and the filter editors check for.

When the user confirms a column filter, this code sets the filter's Type to DesignerFilterTypes.ColumnReference. It then branches on the operator's ColumnFilterType using the cases Numeric, NCharVarChar and Date. The WHERE builder, the custom-WHERE handler and the value editor are moving to one set of names: ColumnFilter and CustomWHERE for filter types, and NumberFilter, TextFilter, DateFilter and BitFilter for operator kinds. The builder only emits SQL for ColumnFilter and CustomWHERE, so a filter tagged ColumnReference would probably add nothing to the WHERE clause.

I am renaming the references here to the shared names, not adding aliases, so there is one vocabulary. The per-operator handling inside each case stays as it is. The enum definitions themselves and any saved or serialized filter data still need a look. A test should create a numeric, a text and a date column filter through this dialog, then check that each gets Type ColumnFilter, reaches the right branch, and appears in the generated WHERE clause.